The conversion code that maps JPK sales fields to VAT register rates relies on three parallel tables named id, idu and swwid. The names say nothing about what the tables hold or that they cover the sales side, so anyone reading the rate loop has to find the declarations and the comment to understand it. Related fields such as K_23 and K_25 are noted just below, which makes it unclear which side each table belongs to. I want these tables to have self-describing names, with behaviour unchanged, so the sales mapping is easy to read and review.

Right now the method declares three arrays of length 9 that are read in parallel. id holds the JPK net field numbers (10, 11, 13, 15, 17, 19, 21, 22, 31). idu holds the paired tax field numbers, with -1 where a net field has no tax partner; only 15, 17 and 19 pair with 16, 18 and 20. swwid holds the rate symbol written to each vatDokumentStawka ("ZW", "00", "05", "08", "23", and a blank entry for 31). In the rodzaj == 0 branch, the loop over j checks each K_ net field in the row. The first match picks rejestr_symbol through a switch on the field number. Each match parses the net amount and, where idu[j] is not -1 and the element exists, the tax amount. Both parses use invariant culture and NumberStyles.Any.

The problem is only readability. The short names hide meaning, and a comment is needed just to explain that the three arrays share an index. Rodzaj 0 is the sales case, and the K_23/K_25 notes just below probably point to purchase fields that may need similar tables. So the names should say both what each table holds and that it is the sales one. I'll use Polish domain terms to match the JPK vocabulary already in the code: idSprzedazNetto, idSprzedazVat and symbolStawkiSprzedaz.

I could fold the three arrays into one array of small records or tuples, which would make the parallel indexing impossible to get wrong. That is a bigger change, though, and it would touch the switch and the parsing in ways reviewers would need to check for behaviour changes. A rename keeps the contents, order and lengths exactly as they are, so the mapping stays correct by inspection. The comment above the arrays stays, rewritten to use the new names, because the shared-index rule still has to be stated.

Every use must change together: the loop bound, the null check on the net element, the symbol assignment, the switch expression, the net TryParse, and the guard and TryParse for the tax field. All of these are local to this method. I still need to search the rest of the file for any other reference to id, idu or swwid, for example a purchase branch that reuses them. A name as short as id could also clash with an unrelated local, so I'll rely on the compiler rather than text search to catch anything I miss.

Since behaviour should not change, a test should convert a sample sales row that has several fields present. A row with K_10 followed by K_19 and K_20 works well. The test should check the register symbol chosen from the first field found, one rate per net field with the expected symbols, the tax amount taken only for paired fields, and unchanged netto and vat totals. A value that fails to parse should still leave its amount at zero.